A recycled skill card can show the wrong buttons. If one skill showed the break (TuPo) button, the next skill placed on the same card keeps the break button even when it should show level-up (ShengJi). Each refresh should pick the buttons from the current skill only.

Right now the refresh loops over NeedBreakSkillLv. When an entry matches the current level and the break condition, it hides m_aButtonGroup_ShengJi, shows m_aButtonGroup_TuPo and returns. If no entry matches, neither group is touched. So the visibility left over from the previous skill stays on a reused card. A skill that needs only a level-up can then keep showing the break button.

The smallest fix is to set the default state before the loop: ShengJi active and TuPo inactive. A match still switches them and returns early. I prefer this to adding an else branch after the loop, because setting the default first covers every path out of the loop, including an empty NeedBreakSkillLv list. A test should refresh one card with a break-eligible skill and then a normal one, and check that ShengJi is visible and TuPo hidden. It should also check the reverse order. Separately, the skill detail view is moving to SetTianFuData_2 for the talent section. That caller and the method itself still need a look to confirm they match.